On the booking search page, the Search button can be tapped before any service has been picked, and the search then runs anyway. Search should only run once a service is selected. Until then, tapping Search should do nothing and the page should stay as it is.

The setter for the selected service already sets EnableSearch to whether a service is chosen and raises a change notice for it. The constructor's comment says EnableSearch gates the buttons. But SearchButtonCommand is built with only an execute action and no can-execute predicate. So the command itself always reports that it can run. A tap, or anything else that invokes the command, calls Search with no service selected.

I'll give the command a can-execute predicate that reads EnableSearch. Whatever binds the button then gets the rule from the command itself. I'll also call ChangeCanExecute in the setter, right after EnableSearch is updated, so the button re-enables when a service is picked and disables again if it is cleared to null. Clear and ResetRanges probably reset the service through the same setter, which I should confirm.

The test should assert that CanExecute is false before any selection. It should also check that a Search tap leaves the app on BookingSearchPage, and then carry on with the normal booking flow.